Printing or previewing the open fleet statement from the work-flow board does not start cleanly. Page counters, line positions and payment-section flags carry over from earlier runs, and the figures and customer may not be those of the statement on screen. Each print should start fresh and show the open statement.

The PrintDocument_Statement property setter hooks and unhooks only PrintPage. The page handler depends on form-level state: PrintCounter, PrintCounter_Payments, NumberOfPages, NoOfLinesPerPage, PrintedYaxis, and the Print_FleetPayments, Start_Printing_Payments and Stop_Printing_Invoices flags. Nothing resets these before a new print job. So a second preview or print probably starts partway through, or with the payments section already flagged, and gives the wrong pages.

I will add a PrintDocument_Statement_BeginPrint handler, which resets that state and loads the account figures, payments and customer from Fleet_Statement. In this setter I wire BeginPrint the same way as PrintPage: I detach it from the old document and attach it to the new one, so swapping documents never leaves a stale or duplicate subscription. Resetting in BeginPrint rather than at the call sites means every path is covered, including a caller that sets its own PrintController. A test should print one invoice and one payment through a PreviewPrintController and check that exactly two pages come out.